The date/time assertion in the UI test objects passes when the stored DB value and the entered or displayed value are far apart. It only looks at the seconds part of the difference, and it ignores direction. Date fields and "Cancellation Time" should match only when the two values are truly within a minute of each other.

For titles containing "Date" (apart from "Strap on Call Date" and "AvailableDateSpecifiesTime") and for "Cancellation Time", the current code takes DBValue minus the converted EnteredOrDisplayed time. It then checks that the TimeSpan's Seconds is under 60. Seconds is only the seconds component, which runs from -59 to 59, so that check always holds. A difference of hours or days still passes. A negative difference would also pass even if Seconds covered the whole span, because any negative number is below 60.

I'll compare the absolute value of TotalSeconds against 60 instead. That measures the whole span, in either direction, so a DB value a little before or after the entered one is accepted. Anything a minute or more apart now fails with the same message. A test should show that a gap of a few seconds passes either way, and that a gap of minutes, hours or days fails. Existing tests that passed only because of the old check may start failing, and they probably need a look.